When ULogViewer goes away while a tool call is in flight, the bridge does not answer that call. It only answers once another request comes in and finds the pipe dead. A client that sends nothing more waits forever. When ULogViewer sends a response line over the size cap, the connection breaks silently and the pending call is also left hanging. Outstanding calls should get the ulogviewer_disconnected error as soon as the viewer disconnects or breaks the line framing, without needing another request.

Today the reader loop in BridgeSession, RunPipeReaderAsync, just returns on EOF. An IOException is swallowed on the assumption that "the next forwarded write will park the session." So the drain of outstanding requests only happens as a side effect of a later write. The existing session test depends on that: call 3 is left pending, call 4 triggers the dead-pipe path, and both disconnect errors come back together. An oversized line probably surfaces from ReadLineAsync as an InvalidDataException. The reader doesn't catch it, so the stream can't be framed any more and nobody notices.

I want the reader to decide for itself that the viewer is gone. EOF, an IOException and an InvalidDataException should all fall through to one place that parks the session with drainOutstanding set. That place must not park when the token has been cancelled, since that means we are already transitioning to parked. It also must not park when this.pipe no longer refers to this reader's pipe, because a newer connection may exist. Parking waits for the reader to finish, so calling TransitionToParkedAsync inline would deadlock. I start it with Task.Run instead. Fixing this in the write path, for example by polling the pipe before each write, would still leave the idle client stuck.

The existing test changes. After disposing the host, the disconnect error for id 3 arrives by itself, and call 4 then sees ulogviewer_not_running. A new test sends a response over 1 MiB and asserts that the pending call gets ulogviewer_disconnected. I read two lines there because the ordering against any other output isn't pinned. I also update the reader's doc comment.